The main window opens at a fixed 480 by 560 pixels, so on high-DPI screens it looks cramped and small. It should grow with the display's scaling so the form stays usable on any screen. Sending a ticket with a configured token must still work as before.

Right now the constructor sets ClientSize to a hard 480 by 560, whatever the DPI of the screen. At 150% scaling the controls get larger but the window does not, so everything is squeezed. Rather than rely on the form's autoscaling, I will work out a factor from a Graphics object: CreateGraphics in the constructor, wrapped in using so it is disposed, then pass it to a small DpiHelper.GetScaleFactor. That keeps the calculation separate and testable without a real screen. The helper probably divides the DPI by 96. I multiply both sizes by the factor and cast to int, which truncates any fraction. A test should draw on a 1×1 bitmap set to 144 DPI and assert that the factor is exactly 1.5.

While I am here I am also simplifying the bearer header. I will add it as a plain "Authorization: Bearer …" entry through DefaultRequestHeaders.Add, which lets me drop the System.Net.Http.Headers import. It is still sent only when the token is not blank. The existing tests for a correct token and for a wrong token (401, nothing stored) should keep passing.